The WINDOWED setting in the settings menu does nothing today. Toggling it switches the row's on/off state, but the screen mode never changes and the choice is not saved. The row's starting state depends on an Inspector value, not on what the player picked before. Toggling it should switch between windowed and full screen right away, save the choice, and restore it on the next launch.

Right now the Windowed case in the start-up switch only calls SwitchToggle(true). SwitchToggle flips isToggleOn, so the row comes up in the opposite state to whatever is set in the Inspector. The Windowed branch of OnOptionSwitch is empty, and the toggle path only plays a sound when not _loadUp. Nothing applies or saves the choice. settingsData already has a windowed flag, so the saved value is there to read.

To fix this, I set isToggleOn to the opposite of the saved flag before the start-up SwitchToggle, so that the flip lands on the saved value. In OnOptionSwitch I call Screen.SetResolution with the current width and height and fullscreen set to !isToggleOn, then store the flag. The toggle path calls OnOptionSwitch and Save only when not _loadUp. That way, start-up does not re-apply or rewrite the save. The scene setup's hardcoded isToggleOn = true becomes redundant and should go. A test should toggle the row and check the printed screen mode and the saved flag. It should then restart the scene and confirm the row comes back on.